Every time a menu page is opened, the menu scene loads again and leaves another persistent menu object in the app. The copies pile up, and the global menu reference moves to the newest one. The app should keep exactly one menu, the first one, across page switches. Page images and transitions must still be applied to each loaded page.

Today `Awake` in `PageContainer` always calls `DontDestroyOnLoad` and writes itself into `Globals.Instance.Menu`. Since each menu page loads the menu scene again, every load adds another surviving container and moves the global to the newest one. Each copy also runs `OnLevelWasLoaded`, so each one calls `SetImages` and `UsePageTransition` on the found page. Only the original holds the `transitionFrom` that was set when switching, so the extra copies can pass a wrong transition.

My fix is in `Awake`: if `Globals.Instance.Menu` is already set, the new instance destroys its own GameObject and returns before it is registered. I prefer this to destroying the old one, because the first menu holds the switching state. `Destroy` is deferred, so `OnLevelWasLoaded` may still run on the doomed copy. For that reason I also make it act only when `Globals.Instance.Menu == this`. A test should switch pages twice, once with `ParentPage`, then assert a single `PageContainer` that is still the global menu, the right title, and the `TransitionFrom` animator value.